The general page for HR recruitment agents (management_HRrecruitmentagent_general) has clutter in its form-reset and contact-load code. Several branches copy a dropdown's SelectedIndex into a throwaway local (index, index1, index2) only to call Equals(0) on it once. These locals add noise and make the code harder to read than it should be. Please tidy these spots so the intent is stated directly on the controls, with no new behavior. The page should act exactly as it does today. This goes with similar small tidy-ups across other management pages.

Today, in the reset path (which also sets CmbSalutation to "24", clears the name and code boxes and sets cmbLegalStatus to "3") and in the else branches of the contact-load code, the page reads SelectedIndex from cmbBranch, cmbSource, cmbContactStatus, CmbSalutation or cmbLegalStatus into a local. It then calls Equals(0) on that local and discards the result. Each local is used once and then dropped. The names index, index1 and index2 are reused across separate else blocks. That is legal C#, since each block has its own scope, but it suggests the values mean something when they don't.

I plan to call Equals(0) directly on each control's SelectedIndex and drop the locals. This keeps the change behavior-neutral: the same property is read the same number of times and the same comparison runs. I am deliberately not turning these into assignments of SelectedIndex = 0 in this pass. That would change what the page does on reset and when contact data is missing, so it belongs in its own change with its own review. As written, the Equals call does not move the selection, and I want to flag that for a separate look rather than fold it into a cleanup. I also won't delete the statements outright, for the same reason: this pass should be a pure readability edit.

There are no edge cases beyond making sure each branch still points at the same control it did before. The calls sit inside the existing try with its bare catch, so error handling is unchanged. Nothing else in the file needs to change. A test, or a manual check, should confirm that resetting the form and loading a contact with empty fields leave the dropdowns in the same state as before.